In drive mode, saying "stop" halts the control stream, but the drone is left on the last steering values it received, such as a hard roll, with no explicit neutral command. Stop should put the drone on zero inputs straight away and then end the stream.

Right now the drive-mode branch for a stop word in the flight code only clears isSendControlData and returns. No stop event goes out, and no final control packet either, so the last frame the drone sees is the previous steer. In the test that frame is -50 on roll. Ending the stream does not neutralise the inputs. I want stop to set the flight state to Flight_Stop and call SetFlightData so m_Control is rebuilt as all zeros. Then it should send that block once through PairingManager before clearing the flag. I still need to check that SetFlightData actually zeroes all four axes for Flight_Stop. Sending one packet directly keeps the "stream ends at once" behaviour, whereas leaving the stream running would keep sending frames after stop.

The drive test needs to change to match. It should take the received count before saying "stop", because stop now emits a frame. Right after "stop" it should assert that LastControl is { 0, 0, 0, 0 }. Over the following 0.5 seconds it should still assert that no non-zero control frame arrives.